On the vehicle screen, a user who holds the vehicle right still cannot open a vehicle for editing or print a TR. Both actions report a missing permission, because they check a different right, the one used for drivers. On the sub-district lookup, users whose level is "People Filter" get no results: the search fails as soon as the branch restriction is added. Both problems block everyday work. I want editing and printing on the vehicle screen to follow the vehicle right, and restricted users to see their own branch's sub-districts. Tests should cover both screens so these do not break again.

On RecordEditorForm, the edit path runs PopulateFieldsFromGrid and then makes two checks. The first says that if the current role is not the first one and pn.bwlv("rjwsdmcyway") is false, the user cannot call a driver from another branch. The second says that if pn.bwlt("rjwsdmcyway") is false, the user cannot edit. The print handler has the same shape, with pn.bwlu("rjwsdmcyway") guarding the print. Everything else on this screen is about vehicles, so the edit and print checks should ask for the vehicle right, "suwadqfjer". Asking for "rjwsdmcyway" is why users with vehicle rights are turned away. I will change those two calls, bwlt and bwlu, to "suwadqfjer". The other-branch check, bwlv("rjwsdmcyway"), is a separate question that still needs a look. The test runs on the first role, so that check never fires there, and I will not touch it here.

On RecordEntryForm, LoadGridData builds a filter string. For "People Filter" users it appends " AND Kd_Kasi = '" plus AppSettings.BranchId and never closes the quote. It then appends the Kecamatan LIKE clause, which opens its own quote. The quotes pair up wrongly and the query is malformed. That is why restricted users see nothing while unrestricted users are fine. The fix is to close the quote after BranchId. The LIKE part already doubles single quotes in the search text, so I leave it as it is.

I want tests that drive the screens the way a user does. For the vehicle screen I clear the zone, vehicle, cost, account, capacity and trip tables. I insert an internal and an external zone and three vehicles. Branch 1 gets one vehicle of its own. Branch 2 gets one shared vehicle and one unshared vehicle. With AppSettings.bvzq set to "1", the grid should list two rows: its own vehicle and the shared one. The meaning of bwie and bwbg is unclear to me, so I simply blank them. The user gets only "suwadqfjer", which is exactly what exposes the wrong right on edit. The main window's role combo has to sit on its first entry, and AppSettings.bvzi has to hold a matching role row, so the first-role path applies. A small helper can set that up.

The vehicle test then covers the whole cycle. Adding a vehicle should propose TR00002, the next number for branch 1. Saving should create a Fuel account, one cost row and a capacity of 12.5. Reusing TR00001 should be refused and leave no row. I acknowledge the message box and clear the form. Double-clicking the newest row should open it with its capacity. This is the step that fails today because of the permission check. After editing, the save should update both the name and the capacity without adding a second account. Deleting a vehicle that a trip references should leave it in place. Once the trip is gone, the delete should remove the vehicle and its accounts, and the grid should return to two rows.

For the sub-district lookup I insert three rows, two of which match "Sumber". With an empty user level, typing "Sumber" should give two rows with K01 first. Then I switch to "People Filter" with BranchId "B2" and refresh. That should leave only Sumberjaya, which pins down both the quote fix and the branch restriction.

UserLevel is shared state, so the test resets it to empty at the end to keep it from leaking into the other tests in the class.